The ink story held inside GameVariables lives in a private field named `variable`. That clashes with the loop variable of the same name in the method that copies the dictionary back into the story, which forces a `this.` qualifier and a redundant cast there. The code is hard to read. I want the field's name to say what it holds, the redundant casts dropped, and behaviour kept exactly as it is, including the test that reads the field by reflection.

GameVariables keeps an `Ink.Runtime.Story` in a private field called `variable`. It builds its `variables` dictionary from `variablesState` and logs each value in `debug()`. `StartListening` pushes the dictionary into the story before it subscribes `VariableChanged`, and `StopListening` unsubscribes it. The trouble sits in `VariableToStory`. Its foreach loop also names its item `variable`, which shadows the field, so the field has to be reached as `this.variable`. The value also carries a cast to `Ink.Runtime.Object` that does nothing, since the dictionary already stores that type. A reader can easily mix up which `variable` is meant.

I'll rename the field to `story`, since that is what it holds. I'm renaming the field and not the loop item because `variable.Key`/`variable.Value` reads naturally for an entry in `variables`. Once the shadowing is gone, `this.` can go, and so can the cast. Every use of the field changes with it: the constructor, `debug()`, both listen methods and `VariableToStory`. Nothing here changes behaviour.

The test gets the story through reflection with `GetField("variable", ...)`. A string lookup won't fail at compile time, so the test has to switch to `"story"`. Otherwise `GetField` returns null and the test dies on that null. Other code may also look up the name by reflection, and that needs a search. While I'm tidying, the `Debug.Log` in DialogController can drop its `(string)` cast, because concatenation handles the value anyway. The test should still pin down that setting `phase` on the story after `StartListening` shows up as "2" in `game.variables`.